When one of the public async wrappers in this class hits an exception, it returns a freshly constructed ApiResult. Callers cannot tell that apart from a real server response, and it carries no error code. Initialization, the rating calls, IsRatingReviewedAsync and the similar wrappers elsewhere (for example image upload) should instead return a recognisable failed result with error code 16777215. Callers can then check ReturnValue and the error code to see that the operation failed because of an internal exception.

Each public method here wraps its body in Task.Run and exposes it as an IAsyncOperation. The catch block in each returns a new ApiResult. Callers probably can't tell that default object from a real outcome, and it carries no error code to say something went wrong. The class-level comment and several inline comments say the same thing: "an exception yields a new ApiResult". Real failures then surface as a neutral result. One example is the rating path when AccountSession.UserInfo is null, since reading UserInfo.Id throws. Another is IsRatingReviewedAsync when Tag is not a boxed int.

The codebase already has ErrorHandler.MakeErrorResult. It is used with code 100 when setup hasn't completed. So I'll have every catch return ErrorHandler.MakeErrorResult(16777215) rather than build a failure by hand. That keeps the error shape consistent with the other early-exit paths. The init path still returns the server response whether or not it succeeded, and only the exception branch changes. The same substitution is needed in the other wrappers that follow this pattern: the sharing/upload wrapper and another async wrapper elsewhere. The comments describing the old behaviour need rewriting too.

While touching the launch-argument handling, I'll make the Source comparison tolerate a null Source. I'll also have the launch-action invocation awaited and guarded, so an exception there doesn't escape.

Tests should pin down both ends. IsRatingReviewedAsync with AccountSession.UserInfo set to null after init should return a result whose ReturnValue is false. UploadImageAsync(null) should likewise come back with ReturnValue false instead of throwing or returning a default result.